Loading the logic settings doesn't fail cleanly on bad configuration. If a custom definer type lacks a parameterless constructor, or a category relation has no target category, the load carries on in a broken state. The result is a null definer or a later null-key crash. Such errors should make the load fail outright and be rolled back, not be half-applied.

Right now, when building the definer list, I look up a parameterless instance constructor and call `constructor?.Invoke(null)`. A missing constructor therefore adds a null entry. Since `OnEnumsLoaded` is later called on every entry, that null will blow up somewhere far from the cause. Likewise, in the relation pass over `CategorySettingObjects`, a null `relation.targetCategory` is only logged through `DebugLogInfo`. The in-degree lookup that follows then uses null as a dictionary key and throws an unrelated exception.

I want both cases to throw `LogicCenterException` at the point of detection, with a message naming the definer type or the relation key. Per the comments, a failed load is rolled back, so failing early and clearly is better than skipping the entry silently. Skipping would hide misconfiguration and could leave the dependency graph incomplete. I should still check that the caller really catches `LogicCenterException` and performs the rollback.

Tests should check three things. A definer without a parameterless constructor fails the load with that message. A relation with a null target fails with "relation target null". Neither case leaves partially loaded state behind.